The exporter settings inspector only treats the URL as unfilled when it still holds the placeholder text "OASIS URL". If someone clears the field, or it was never set, pressing Export goes ahead with no URL. An empty or null URL should be reported the same way as the placeholder, so a blank value never slips through.

In ExporterSettingsEditor, the inspector resets m_strError and then checks m_strOASISUrl against exactly the literal "OASIS URL". Only on that match does it append "OasisUrl not completed;". An empty string or a null fails that equality, so the check is skipped and Export goes ahead with a blank URL. The fix is to widen the condition with string.IsNullOrEmpty alongside the placeholder comparison. That keeps the same error text, so anything that reads or displays m_strError behaves as before. I'm not trimming whitespace. A URL of only spaces is a separate question, and I don't want to change more than the reported case.

The test should create the settings object and the editor and set the URL to "" and then to null. It should give both XML fields a real TextAsset, so the URL is the only thing missing. Then it simulates pressing "Export" and asserts two things: m_strError is exactly "OasisUrl not completed;", and SmartFoxManager's m_strOasisURL still holds its earlier value. The second assertion pins down that nothing was exported. It probably also needs an XmlConverter in the scene so the export path could run, and cleanup that clears the pressed button and destroys that object.